BrainCloudConnect has needless temporary variables in AppendLog and in the two places that check whether the current scene is the backend connector. They add noise without adding meaning. Simplify these spots so the code reads more directly, keeping behaviour exactly the same.

AppendLog copies m_authStatus into a local named temp, then rebuilds m_authStatus as a newline, the log text, another newline and temp. The right-hand side is fully evaluated before the assignment, so the copy does nothing, and I can use m_authStatus inline. Likewise, two handlers that end by calling loadNextSceneAfterConnector store Application.loadedLevelName in currentLevelName and compare it once to SceneManager.backendConnector. That local is only read once, so comparing the property directly gives the same result. Error and non-error logging in AppendLog stays as it is.

I am only inlining, not extracting a shared helper for the duplicated scene check, to keep this a no-behaviour-change cleanup. Nothing else in the file has to change. The same cleanup pattern applies to BrainCloudJsonHelper's dictionary cast, which can return the cast directly. A test only needs to confirm that log ordering and scene transitions behave as before.